In the sidebar's Ctrl+mouse-wheel zoom handling, the locals holding the key-state flags and the wheel delta have cryptic names (`fp`, `sp`) that say nothing about what they contain. Give them descriptive names so the zoom logic reads clearly. Behaviour must not change.

The handler masks the low word of wParam into a double `fp`. Flag value 8 means Ctrl is the only key held. It takes the high word as a signed short `sp`, the wheel delta. When `fp` equals 8, it calls SetBrowserScale with ZoomDirection.In if `sp` is positive, otherwise Out, using a 0.05f step. It returns true so the browser does not also scroll. The comments already explain each word, but the names `fp` and `sp` carry none of that meaning. I'll rename them to `keyState` and `wheelDelta` and update every use in the condition and the SetBrowserScale call.

I'm keeping this a pure rename. Other things look odd: the double type for a bit mask, the exact match on 8 rather than a bit test, and the fact that a zero delta falls to Out. I'm leaving them alone because changing any of them would alter behaviour. No test change is needed. Existing zoom behaviour should stay exactly as it is, and the build is enough to confirm that.